In the first tutorial scene the job's finish popup is missing from the test harness. So the tutorial's last step never comes, and the first Space press after all tasks are done jumps straight to the results screen. In the real game that press is meant to play the finish popup's fade-in, which finishes the last subtask and shows "Well done! You have finished your first job." Once that last step has passed, switching language or control scheme should redraw nothing and raise no errors. The harness, the GUI's Space handling and the tutorial controller should agree on this sequence, and tests should cover it.

Today GameGUI's in-game branch opens the results as soon as `GameState.Instance.is_job_complete` is true and Space is pressed (the joystick button counts while held). Nothing lets a finish popup that is still up take that press first. The host setup for tutorial scenes also builds only the TutorialController and the first tutorial's DumpCounter and renames the task boxes, with no FinishJob popup, so the tutorial's FinishJob step probably waits for something that never appears. In TutorialController, both `LanguageChanged` and `ControlSchemeChanged` index into the current step without a bound. Once `evaluationIndex` reaches `steps.Count`, a language change calls `Display()` past the end, and a scheme change reads `steps[evaluationIndex]`, which probably throws.

My plan has three parts. In the host, I build a "FinishJob" AppearDisappear whose `Apear` is a "JobFinished" child, with a `FadeTime` of 2. It needs every subtask index of the scene, and it finishes the last one (`subtasks - 1`) when its fade-in ends. In GameGUI, I gate the results on `!GuiInfo.AppearPopUp`, so the popup takes the first press. I prefer that flag over special-casing tutorial scenes in GameGUI, because it is general: any scene with a finish popup behaves the same. In TutorialController, both change handlers return early past the last step. Clamping the index instead would bring back a step that is already finished.

The existing results test now has to press Space, wait 250 frames for the 2-second fade, then press Space again before it reads the results. Scenes without a popup should still open results on the first press, as long as AppearPopUp stays false for them; that is worth checking. There is one edge case I still need to look at: whether AppearPopUp clears when the fade ends. If it never clears, the second press could be blocked.

The new test drives the excavator through dig, turn, drive and dump in MISSION_S1. It checks that the completion prompt appears, then that one Space plus 250 frames shows the "Well done" step. After that, pressing U and PageDown and nudging the DPadX axis should leave no label and no errors in `Engine.Errors`.